Twitter never comes on in the game. There is never an active package, so Twitter never counts as active and the birdhouse never appears, even when a package exists in the data. Twitter should be active whenever there is a package, and the birdhouse should show once Twitter is also unlocked.

Right now GetActivePackage always returns null and CheckTwitterActive has an empty body. So _twitterActive is never set, IsTwitterActive presumably stays false, and BirdhouseObject is never toggled. The data is already reachable through GetPackage. I'll have GetActivePackage return GetPackage(0), the variant with no experiment. If the data holds no such package it still returns null, which keeps Twitter off. I'm not adding any experiment-selection logic here.

CheckTwitterActive will set _twitterActive from whether that package exists. When BirdhouseObject is assigned, it will set it active only when Twitter is active and IsTwitterUnlocked() is true. The null guard covers scenes with no birdhouse. I still need to check where CheckTwitterActive is called, so the birdhouse updates when the unlock state changes. Tests should cover three cases: no package means inactive with the birdhouse hidden; a package but still locked means active with the birdhouse hidden; a package and unlocked means the birdhouse shows.